The console front-end turns link keypresses into link names with a bare magic number (97). A sibling front-end does the same with a hex literal. This makes the "links start at 'a'" rule hard to see. A vague loop variable name also hides what it holds. I want the intent readable, with no change in behaviour.

When the user presses one of the link keys (the visible cases run up to 'f'), the handler builds the lookup key as "LINK" plus input minus 97, then calls TryGetValue on CurrentPage.Links. The comment explains that link names start at 'a', but the number 97 only says that if you already know its ASCII value. The other front-end subtracts 0x61 for the same purpose, so the same offset appears as two different literals. Subtracting the character literal 'a' gives an identical int, so the generated names stay the same. It also makes the code and the comment agree, and both front-ends read the same.

While I'm in ProcessColour, the array from splitting the page text on '*' is called captions. It actually holds colour tokens such as "RED" mixed with text, so parts is a more honest name. The loop in the other front-end also gets a clearer variable name. Nothing here changes behaviour, so existing tests should simply keep passing. A quick check that pressing 'a' still resolves "LINK0" would cover it.